The test helper that switches which rate the sale screens price by is unreliable. It reads the previous rate off the Setup screen, which shows what was read at login rather than what is currently in force. Saving that screen can also quietly reset the POS rate. The helper should restore exactly the prior state. The purchase-line test should also pick items unambiguously.

SaleOn currently opens File > Setup, reads the "before" rate from the cmbSaleOn combo, selects the new rate, saves and closes. The Setup form is populated from the settings loaded at login, not from whatever earlier tests changed since then. So the "before" it returns can be stale. Restoring with it then leaves the wrong rate behind. Saving also writes back every field on the form, including cmbPosOn. If another test changed the POS rate after login, saving here reverts it. I'll read both SALEON and POSON directly from the static fields on Fenlevio.GlobalClass, obtained through the Entry.OrderAdv assembly by reflection since the test can't reference it directly. I'll return SALEON as "before" and re-select POSON in cmbPosOn before saving, mapping an empty string to a null selection just as the sale rate does. Reflection is preferable to trusting the form, because the globals are what the sale screens actually price by.

Separately, the purchase-line helper is called with single letters "P" and "A". These probably match more than one item, or the wrong one, depending on the data. I'll use the full names PARACIP 500 and AZITHRAL 250 so the subtotal assertion of 134.4 rests on known items. The test should pin down that calling SaleOn with the returned value leaves both the sale and POS rates as they were.